Writing a single result row again for a sample already stored in the database does not recognise the existing record when the machine's regional settings differ, so a duplicate row can be inserted. Repeating a write should find the recorded row regardless of the machine's culture.

When a single row is written, the duplicate check builds sRep from the report's sample name and sRep2 from msDate and msTim joined by a space. It then compares these with sCop and sCop2 taken from dtCopDb. sCop2 comes from a plain ToString() on the stored date column, so its text follows the current thread culture. sRep2 probably follows the Russian date layout. On a machine with another culture the two strings never match, num stays unset, and the existing record is missed.

I'll format sCop2 with Convert.ToString using a ru-RU CultureInfo so both sides use the same layout. Comparing parsed DateTime values would be sturdier, but it would mean parsing the msDate/msTim strings, and keeping the string comparison is the smaller change. A DBNull value still turns into an empty string. I still need to check that the file imports System.Globalization. The test should set nudWrNumRow to 3 and click bWrOneRow again for S3. It should then expect no messages and the table to still hold only S3 and S4.